For running VMs, the monitor never shows memory as seen by the guest OS. The figures are either never collected or stay flagged as invalid. Each poll of a running guest should read the guest OS memory figures and present them as valid once a read succeeds.

Today the poll loop, for a running VM, only fetches KVP data. It does so when ProcessorArchitecture is still empty or on every tenth poll. The memory reader works against the guest's own root\CIMV2 namespace, reached by c_Dns_Name, but nothing in the loop calls it. Inside that reader, a good read resets bc to 0 so the next failure is logged in full. Nothing on that path sets c_Memory.datavalid, so whatever consumes c_Memory probably keeps treating it as stale. I'll call Get_VM_OSMemory on every poll, right after the KVP step, and set datavalid where bc is reset.

I pass CountOfBadVMPolls in and assign the return value back to it, rather than adding a separate counter. That keeps one running tally of failed guest reads across polls, and the reader already uses that count to limit repeated logging. The guest may be unreachable by its DNS name, or c_Dns_Name may still be empty early on. Those cases should land in the catch branch and raise the count, not throw out of the loop. I still need to check whether that failure path clears datavalid, so an old reading isn't shown as current. A test should cover three things. A successful read sets datavalid and resets the count. A failing read returns an incremented count. Calling the reader every poll does not change how often the KVP data is fetched.